The symbol name dropdown in the tree list shows nothing useful: its lookup editor binds its value and display members to "DisplayText". The same dropdown in other places uses "DisplayValue", "DisplayName" or a placeholder instead. The combo should show the symbol names from the product's SymbolNames list, and every place should bind the same way.

In this handler I build a RepositoryItemLookUpEdit, set its DataSource to m.SymbolNames, and then call AsComboBox with "DisplayText" for both the value and display members. DisplayMember is also "DisplayText". The field name probably does not match any property of the items in SymbolNames, so the dropdown can't show or select anything meaningful. The other copies of this editor setup disagree with each other: one uses "DisplayValue", one "DisplayName", and one a meaningless "asdasdasd". That points to the member names being guessed rather than the binding being wrong in shape.

The fix I'm choosing is to bind all of them to "SymbolName", keeping the AsComboBox flags and the DataSource as they are. I'm not going to rework the setup into a shared helper, which the duplication invites. I still need to confirm that the SymbolNames items expose a property called SymbolName. I also need to check that the EditValueChanged handler expects the edit value to be that name. A test should load a product with SymbolNames and assert that the dropdown lists those names and that picking one sets the edit value to the chosen name.